Every parameter test in SAPhysics.Tests copies the same loop that splits ToString output into lines and feeds each name=value pair back through ParsePropertyFromString. Some tests also round-trip through BinaryFormatter. We want that text round-trip written once and shared, so the tests stay short and consistent.

In this EMCTimeDomainParameters test, the code splits parameters.ToString() on Environment.NewLine and drops empty entries. For each line it finds the first '=' and passes the part before it as the name, and everything after it as the value, to parsed.ParsePropertyFromString. The same loop appears almost word for word in the HardwareFFT, EMCMonitorSpectrum, Apd, IQPairsStream and RealTimeSA tests. I will move it into one shared test helper that takes the text and the parse callback, and the EMC test will call that helper with parsed.ParsePropertyFromString.

The helper has to keep the current behaviour. It splits on the first '=' so a value containing '=' stays whole, and it still skips empty lines. The assertion comparing parameters.ToString() with parsed.ToString() stays as it is, which pins down the round trip. A line with no '=' would make IndexOf return -1 and Substring(0, -1) throw. Whether the helper keeps that behaviour or changes it still needs a decision.